In the built game scene, the wallet's messages and floating numbers do not behave as they do in the engine. The info message, the "not enough" message and the reward animation text have no panels to show in or hide with. The gold and diamond popups keep their text on a separate child object. I want these messages to appear when triggered, read their text correctly, and disappear again after about a second.

At present Popup builds each floating number as an object with a Text on a child named "Text". It adds a Close component and an Animator clip whose event calls "CloseScreen" after about a second. CostManager gets only its two popup pools, plusGolds and plusDias, and Build.Fill supplies the rest. That leaves infoScreen, notEnoughScreen and aniTextScreen, along with their texts, without real panels. A message written to them would not sit inside anything that hides. My plan is to create each of the three panels inactive under CostManager, each holding its own named Text: infoText, notEnoughText and aniText. Then the text goes away whenever its panel hides. For the popup, I'll put the Text directly on the popup object. Callers fill it while the popup is still hidden, so they probably look it up on the object itself, and a child lookup may not find it while it is inactive.

A test should set the info and not-enough messages and trigger AddAni. It should check that each text shows, including ": +50", and after about two seconds check that none remain. It should also check that an unaffordable bag slot puts the right text in notEnoughText and activates notEnoughScreen.